BindBoard in the game context's configuration mixes unrelated concerns. It binds the quest model, the board builder service and the building info panel mediator alongside board signals and commands. Reorganise these bindings so each has a sensible home, without changing what the container resolves.

Right now BindBoard, one of the partial methods that BKGameContext calls during setup, registers IQuestModel, IBoardBuilderService and the BuildingInfoView→BuildingInfoMediator mediation together with the board signals, commands and other mediators. The quest model is a general singleton like IKingStealModel and IMissionStateModel, so it belongs next to those in the main model bindings. The board builder service and the building info panel fit together as their own group. I'll give them a new partial method, BindBoardBuilder, declared alongside the others, implemented in its own partial file, and called right after BindBoard. That follows the pattern the context already uses, so I'm not folding them into another existing partial.

Order matters a little. BindBoardBuilder runs right after BindBoard, so the sequence stays close to what it was. The quest model now binds in the main model section, and I still need to confirm when that section runs relative to these partial calls, in case anything resolved during binding depends on it. BindBoard's file drops its now-unused usings for Services, BuildingInfoPanel and Quests. A test should check that IQuestModel, IBoardBuilderService and the BuildingInfoView mediation each still resolve exactly once, with no duplicate bindings.